The translucent fill helper computes its brush alpha into a single-letter local, `a`. Next to `amount`, `maxStrength` and `color`, that name doesn't say what the value is. I want the local named for what it holds so the clamp and the brush construction read clearly. Behaviour must not change.

The helper works out an integer as amount × maxStrength × 255. If that is zero or less it returns without filling. If it is above 255 it clamps to 255. Then it builds a SolidBrush from Color.FromArgb with that value and the given color, then fills the path. The comment above already says this value is alpha, but the local is just `a`. So a reader has to match the comment to the variable, and a short name like that invites confusion with other one-letter names nearby. I'm renaming it to `alpha`, and every use goes with it: the assignment, the two checks, and the FromArgb argument.

This is the same cleanup I'm doing in the switching code: Raise's `a`/`b` parameters become `connected`/`message`, outerLen becomes innerLen, and ExtractIIFrame becomes ExtractWrapperFrame. I'm keeping it to a pure rename. The truncating cast, the `<= 0` early return and the `> 255` cap all stay exactly as they are. There's no new behaviour to test, but a quick check would still be worthwhile. With amount 1 and strength 0.16, the brush alpha should be 40. Zero or negative input should skip the fill, and an oversized strength should still clamp to 255.